The spiral-tracing test in the minigame suite drags a touch around but never reports the moment the pather's collider first touches the scribble's collider. So the game's trigger-driven progress is never exercised as it would be in play. The test should deliver that first contact while drawing, so the win it asserts is earned through the real collision path.

Today the loop sets a touch on a unit circle for 90 frames, steps one frame each time, then lifts and asserts that `p.scribble` is inactive. Nothing in the loop tells the scribble when the pather's collider starts overlapping it. Related work elsewhere points the same way: a treat touched in a frame with no physics step, and a Pather disabled and re-enabled before its Start. Both suggest trigger entry can't be assumed to happen on its own under the test host. So I want the test to raise that first contact itself, frame by frame, the way physics would.

I'll call a `FirstTouch` helper after every `Host.Frame`, passing the pather's and scribble's colliders plus a `HashSet<Collider>` created before the loop. The set probably records which colliders are already inside, so each overlap reports an enter once rather than every frame. I still need to check that the helper does exactly that. The existing assertion that the scribble ends inactive then pins down that the result comes through the entry path.